The figure-actions render smoke test still builds its texture atlas and simulation with the old `WorldEdition.ThreeDee` name. The world editions are being renamed across the project, and the other smoke tests already use `Classic`, `Brick` and `Parts`. This test has to follow suit so it builds and keeps checking figure actions on the classic world.

`RunFigureActionsRenderSmoke` creates a `GraphicsDevice` over a `TextureAtlas(1, WorldEdition.ThreeDee)`. It then builds a `Simulation` with seed 20261012, size 96, `WorldEdition.ThreeDee` and `CityLandscapeTemplate.Actueel`. The edition enum is being consolidated. The other smoke programs now pass `WorldEdition.Classic` where they used `Normal`, `Brick` where they used `BrickHouses`, and `Parts` where they used `Core`. `ThreeDee` probably goes away in that consolidation. If it does, this file will not compile, and even if it survives it would put the test on a different edition from its peers.

I'm mapping `ThreeDee` to `Classic`, because this test only needs the ordinary world to host spawned figures. The rest of the method clears entities, docked boats, sky rings and vehicles anyway. I also have to check that `Classic` gives the same atlas and terrain this scene relied on. The atlas and the simulation must get the same edition, or the textures won't match. `CityLandscapeTemplate.Actueel` still needs a look, since another test moved from `None` to `Flat`. The existing checks, `hardware-d3d11`, `AuditAllesDicht` and the rendered figure actions, should pass unchanged on `Classic`.